The test helper that types an absence code into a day cell sets the cell text and then calls the control's private Change handler by name. That bypasses the grid's own path, so the test may not reflect real typing. The helper should enter text the way the grid does.

Right now Type in the absence schedule tests writes spread.Sheets[0].Cells[row, column].Text directly. Then it uses reflection to find AbsenceScheduleControl's non-public FpSpread_Change and invokes it with a hand-built ChangeEventArgs. This ties the test to the handler's name and signature. It also skips whatever FpSpread does between an edit and raising Change: which handlers are subscribed, and what the grid does to the value on the way in. So the test can pass while the real wiring is broken, or fail on a rename.

I'd rather drive the grid itself. FpSpread has a non-public SetCellText that takes the sheet, row, column and text. I'll invoke that by reflection, so the grid applies the text and raises Change to whatever is subscribed. The doc comment then says the text goes through the grid. I still need to confirm that SetCellText fires Change for programmatic input. If it doesn't, the assertions on the periods that Periods returns would quietly stop being exercised. The existing tests should keep passing unchanged. That shows the control's handler is really attached to the grid's event.